The performance test program has naming typos that make it harder to read and search. The measurement method for ExpressionEval.NET with the Evalizer is spelled "Evalizator" instead of "Evalizer". A local Evalizer variable is spelled "evaluzer". Both should match the Evalizer class name so the code is consistent with the rest of the project. Behaviour should not change.

The program's loop calls MeasureEvalizatorWithExpressionEval(i) alongside the other measurements. That method sits under the "ExpressionEval.NET With Evalizer" region, so its name disagrees with both the region and the Evalizer class it exercises. Further down, a helper builds an Evalizer with lookup namespaces for System.Linq, System.Core and ExpressionEvalTest. It stores it in a local named evaluzer and passes its Evalize output to a new ExpressionEval. Neither spelling matches the class, which makes searching for "Evalizer" miss the method and is simply misleading. I'm tidying similar unclear names elsewhere in the project (ctro, tmp, fb, namesOfGenericParameters), so this fits the same cleanup.

The fix is a plain rename to MeasureEvalizerWithExpressionEval and evalizer. The call site in the loop must change along with the declaration. The method is a private static and evaluzer is a local, both in the same test program, so I expect no outside callers, though a quick search for the old name is worthwhile. No test is needed beyond the program still compiling and running the same measurements in the same order.